The XP lookup method on StatsHelper that returns the experience needed to leave a level is misspelled "Tartget". The typo makes it hard to find and reads badly wherever it is called. It should be spelled correctly, with no change in behavior.

GetLevelTartgetXpValue returns PlayerLevelAt(level).NextLevelXp. It has three callers inside StatsHelper: GetPreviousLevelXpValue, which returns 0 at level 0 and otherwise uses the previous level; GetNextPlayerUpgradingStageXpValue, which uses DataManager.PlayerData.CharacterLevel; and GetNextPlayerLevelXpValue. The bug is only the misspelling. I'm renaming it to GetLevelTargetXpValue in place rather than keeping the old name as an obsolete wrapper. It is a plain public method, and a wrapper would keep the typo alive.

Every call site in this class gets updated. The method is public, so callers in other files probably exist, and I still need to search the project for the old name and fix any I find. I'm doing similar naming cleanups elsewhere in the same pass. No logic changes, including the level-0 branch. A compile plus a quick test that GetPreviousLevelXpValue still gives 0 at level 0 and NextLevelXp otherwise is enough.